The scene-building code repeats itself. The menu scene and the map scene each wire up the settings drop-down (gear button, music and sound switches with their strike-out lines, close button) line for line. Several scene builders each carry their own helper for a code-written TextMesh. The game and cheat scenes each set private serialized fields through reflection in their own way. When one copy changes, the others drift. Each of these pieces should be built in one shared place, with scene-specific extras such as the logout or settings-window button still added by each scene.

Right now the shared `Parts` class offers children, sprites, buttons and a `Label` helper. `Label` creates its own TextMesh, TextMeshController and GUILocalizedText, and sets `EffectMeshes` to an empty array. The game scene has a private `Text` that does nearly the same thing plus a position, and a private `SetPrivate` that sets a non-public instance field through reflection. The cheat scene does the same reflection inline with `FieldInfo`. The menu and map builders each assemble a `SettingsPanelController` with an identical set of child buttons and lines. They differ only in one extra button: logout on the menu, the settings-window button on the map.

I'll move the common core into `Parts`. A settings-panel builder returns the controller, and each scene attaches its own extra button to `panel.gameObject`. I won't pass flags for the extras, because the extras aren't uniform and the scenes already know what they need. A plain `Text(parent, name)` returns the TextMeshController. `Label` becomes that text plus GUILocalizedText on a child named "Label", and the game scene's positioned variant becomes a thin wrapper that sets `localPosition`. `SetPrivate` moves into `Parts` unchanged, which lets the cheat scene drop its `System.Reflection` import.

The shared `Text` no longer assigns `EffectMeshes`, so both `Label` and the game-scene text stop setting it. I still need to check that TextMeshController copes with that field left at its default. I also want to check that the map scene's own text helper has no remaining callers once every use goes through `Parts.Text`. Tests should pin down that both scenes still expose a working settings drop-down (music and sound toggling their lines, close working), plus their logout and settings-window buttons. The private fields set through `SetPrivate` should still be found, because a misspelled name would throw at build time.